The header row's lookups for which child collections accept a given element type are wrong. For almost every widget and reference type, both the actions lookup and the property lookup point at a generic child-widgets collection. A row does not hold widgets directly, though; it holds them only through its cells. Because of this, drops, pastes and property edits aimed at a header row resolve to a collection the row does not really use. The file also fails to compile in the current build. Both lookups should point at the row's cells, and the file should build cleanly.

The header row has two generic methods, GetActionsCollections<Type>() and GetPropertyCollections<Type>(). Each is a chain of exact typeof comparisons where the first match wins. Most branches yield ChildWidgetsCollectionMetadata: AbstractWidget, ICustomObject, IHtmlElementWidget, IWidget, IWatchable, the web block and placeholder interfaces, IAbstractTable, and the reference classes ReferenceImage, ReferencePlaceholder and AbstractReferenceWebBlockInstance. A few branches yield extended properties instead. Those are IIntermediateObject, the branch just after IReferedByName in the actions lookup, and IReferenceElement and the exact AbstractObject type in the property lookup. The doc comment admits the problem outright: a row holds cells rather than widgets, yet the lookup maps to the child-widgets collection.

The real containment for a row is its cells, so each branch that now yields ChildWidgetsCollectionMetadata should yield CellsCollectionMetadata. I am keeping the structure exactly as it is, with the same types, the same order and the same exact-equality rule, and changing only the collection returned. The sibling ReferenceIf lookup follows the same pattern: every matched type yields the single collection that actually holds that element's children, which for an If is its Branches. I am not switching to IsAssignableFrom or any hierarchy walk. That would change which types match, and the comments rely on exact equality. For example, derived types such as AbstractWidget deliberately do not hit the AbstractObject branch in the property lookup. The extended-properties branches stay as they are. I will rewrite the summary comment so it says widgets are reached only through cells and that most types map to the cells collection.

Next is the build. Both methods carry override, but in this build there is probably no virtual or abstract generic GetActionsCollections or GetPropertyCollections on the base type for them to override, so the compiler rejects them. I am dropping the modifier so they become plain public methods. Before I do, I still need to check whether anything calls these methods polymorphically through a base reference. If something does, that caller will stop reaching this row's version.

The custom style pair in the property-descriptor enumeration spells out BridaNia.Model.Common.PropertyMetadata. The matching generated code in another file uses ServiceStudio.Model.PropertyMetadata for the same AbstractWidget.CustomStylePropertyMetadata. The unqualified PropertyMetadata inside ServiceStudio.Model should therefore resolve to the right type, so I will use that. The using for BridaNia.Model.Service.Web.Http looks unused here. I will remove it so it does not add ambiguity or a dependency that does not resolve. I will confirm nothing in the file needs it.

There are some edge cases. A type that matches no branch still falls through to whatever follows the chains. A type such as IIfWidget appears in the actions lookup but has no branch in the property lookup, so the two methods still differ on it. I am not touching that asymmetry. CellsCollectionMetadata must exist as a static on this row type. If it is only defined on a base type or under another name, I will have to adjust that.

A test should check three things. First, GetActionsCollections<AbstractWidget>() and GetPropertyCollections<IWidget>() each yield exactly one item, CellsCollectionMetadata. Second, IIntermediateObject and IReferenceElement still yield extended properties. Third, a derived type that is not listed, such as a concrete widget subclass, matches no branch because the comparison is exact. A compile check of the project covers the override and PropertyMetadata fixes.